When the author picture search cannot reach anything, the author list never appears. This happens both when the cookie fetch fails before any cookie exists and when a cookie is already held but the search request itself fails. The search waits forever and the phone stays stuck. Instead, a failed lookup should report the failure and let the author be listed with the default picture. Offline or unreachable services are ordinary conditions and must not freeze the library.

Today the search blocks in DispatcherHelper.AwaitNonDefault until a value arrives, but no value arrives on either failure path. The cookie fetch's failure callback in Search is empty, so myCookie stays null and the wait never ends. Also, a response with no Set-Cookie header calls neither callback. In CreateRequestHeaders the response handler swallows exceptions and rs stays null, so that wait hangs too. GetResultSet would also throw on a null set when it reads Content. I could add timeouts to the waits, but a timeout still stalls the UI and hides the cause. Instead, each failure path should release its wait. A failed cookie fetch calls failure and sets myCookie to an empty string, and Search returns null. A missing header calls failure once the response is closed. A failed request calls failure and sets an empty GoogleSearchResultSet, and CreateRequestHeaders returns null when its Content is null. GetResultSet then returns null instead of dereferencing. I need to pass failure down into CreateRequestHeaders. The inner parse catch should rethrow so the outer handler reports it.

The test is a theory with two cases: a null cookie, which exercises the cookie path, and a preset cookie, which exercises the request path. It points OutsideAddress.ServicesUrlVariable at a ServicesServer that is constructed but never started, so nothing answers on its port. The test then checks that one author appears and that its image URI is not absolute, meaning the default picture is shown.